When a new payroll list is opened from the employment-contract register, the payment date has to be typed by hand and the list keeps no payment term. The company already uses payment terms from the terms dictionary (action "wyplata"), with codes such as "10 BM" (day 10 of the current month) or "5 NM" (day 5 of the next month). The new-list dialog should let the user pick one of these terms. Picking a term should fill in the matching payment date, and both the term and the date should be saved with the list. A date typed by hand should still work when no term is chosen. This stops payment dates drifting from the agreed schedule.

Today the test opens the register and adds lists one at a time on a timer. On each pass it fills `txtTytulListyPlac` from `tytuly` and sets `ideDataWyplaty` to 2024-01-31 through reflection on its `Value` property, then presses `btnOK`. The final check reads only `NrListy` and `TytulListy` from `KPWyplatyRejestr`. So nothing proves that the dialog records a payment term, or that a date can come from one. That is the gap. The dialog has no term selector, and the record gets no `TerminWyp` from it.

The form will get a combo box of payment terms, loaded from `KPTerminy` rows where `AkcjaTermin = 'wyplata'`. Each entry shows its `KodTerminu`. Choosing an entry computes the payment date from the code and the list's month, and saves the `Termin` number into `TerminWyp`. I am keeping the date editor as it is rather than replacing it. A term only suggests the date, so the hand-typed path still has to work. The third, rejected attempt in the test uses that path: it has an empty title and a typed date. I considered putting the term codes straight into the test, but seeding two rows in `KPTerminy` ('10 BM' as 1, '5 NM' as 2) keeps the test independent of whatever the database holds. The test renames to `Rejestr_DopiszDwieListyZTerminem_ListaBezTytuluOdrzucona`.

In the test I select the term with `FindStringExact` on the shown code. If the combo shows something other than the bare code, this returns -1 and no term is chosen. The saved-row assertion would then fail, which is the right outcome. The expected rows become number, title, term and date. List 1 is the existing one and is expected as `10` with 2024-01-31. List 2 is term 1 with 2024-01-10. List 3 is term 2 with 2024-02-05. That pins down that BM stays in the list's month (January 2024) and NM moves one month on. I format the date as yyyy-MM-dd so the time part and locale do not affect the comparison.

There are edge cases the form code has to handle even though this test does not cover them. An NM term on a December list has to roll into January of the next year. A day number larger than the target month (for example 31 in February) needs clamping or rejecting. Both still need a look in the date calculation. Clearing the term after choosing one should leave the date editable and probably clear `TerminWyp`.

The error handler in the timer also needs fixing. Right now it stores the exception, stops `zegar` and closes the dialog. With the timer stopped, nothing closes the register window, so `PokazRejestrLPUmowyOPrace` probably never returns and the test hangs instead of failing on `Assert.Null(blad)`. I will set `krok = tytuly.Length` instead and leave the timer running. The dialog is closed, and later ticks take the existing "no more lists" branch and close the register. That matters more now, because a missing combo or a bad cast from the new lookups is a likely failure.

The remaining assertions stay as they are: the four window captions in `widziane` and the single validation message in `komunikaty`. The saving code has to write `TerminWyp` and the computed `DataWyplaty`. Any code that reopens an existing list probably should show the saved term, and that still needs checking.